When a straight line is traced across the navigation mesh, it currently passes from one polygon into a neighbouring polygon even when the traveller is not allowed to enter that neighbour. As a result, straight-line movement or visibility can carry an entity into areas closed to it. The trace should stop at such edges, just as it stops at outer edges.

GetEdgeIntersect walks the edges of this polygon and looks for the one the line crosses on its way out. It accepts an edge when the crossing point lies within the edge, from 0 to 1 along it, when the edge faces along the direction of travel, and when the destination is not behind the edge. It then returns that edge only if edge.polygon is non-null, so an outer edge ends the trace. The traveller parameter is already passed in but never read. That means a neighbour polygon the traveller may not enter is treated exactly like an open one.

The fix is to also require edge.polygon.IsAccessibleFor(traveller) before returning the edge, so a closed neighbour ends the trace the same way an outer edge does. Doing it here keeps every caller that walks polygons through this method consistent. I need to check that IsAccessibleFor copes with whatever traveller callers pass in, including null if that ever happens. A test should trace a line toward a polygon the traveller cannot access and expect null. The same line should cross when the neighbour is accessible.